A copy whose destination sits on another computer has never been exercised by the file I/O service tests. Every test so far writes to the local agent. Delta copy to a remote destination is also broken. The source answers a signature request with one empty block, and its needs list asks for the whole file. As a result an almost identical seed gains nothing. Remote copies need to work end to end, and a remote delta copy should send only the blocks that differ. The tests should prove both, with the byte counts reported correctly.

The test fixture registers one service config for the local machine with IsLocalAgent and starts a FileIOService on a free loopback port. Every existing test therefore resolves both action paths to the same agent, and the path where a destination is written through the network never runs. To reach that path without a second machine, I can register a second computer entry, LOOPBACK, at 127.0.0.1 on the same port with AgentConfig_Flags.None. A destination whose ServerName and ComServerName are set to that name looks remote, so the copy goes out over TCP and comes back into the same service. I could have started a second FileIOService on another port. That would need a second throttle and a second config, which costs more and probably gains little, because the remote-destination logic only has to see a non-local server.

The delta side is the real gap. In the source task, DeltaNeedsTask answers a ReturnSignature request with one FileBuffer of four bytes, flagged as the first and last signature block. MELRADEXDelta's header carries the file length only, and its needs list names the whole file as coming from the source. Copy also picks CopyWithDeltas only when a local destination item has a DeltaClass, so a remote destination with ioDelta set falls back to plain block copy. Finally, ReturnDeltaBlock treats a request whose DestinationFileTaskId is this task as local. A reply meant for a remote task is then queued here, and is not sent back to the server it came from.

My plan is to have MELRADEXDelta cut the file into 4096-byte blocks keyed by MD5. The source sends the signatures of its blocks. The destination hashes its seed and builds the needs list in source-block order, taking a block from the seed when the hashes match and from the source otherwise. DeltaNeedsTask can then stream the signature buffers the delta class produces. The copy should enter CopyWithDeltas when any remote destination path has ioDelta, and only when the source is non-empty, because an empty file has no blocks to sign. ReturnDeltaBlock should check only the origin task id. Replies need the origin's server and access name, with SourceId and ServiceItem cleared, so that they travel back over the network.

On the destination agent, the request handler needs the remote steps: OpenDest, CHECK_DEST_BEFORE_COPY, StartDeltaCopy (which connects back to the source agent before running ProcessDeltaCopy), and CloseFile/CloseDestDelete. The fixture's product ids probably also need to include SureMFT and SureSync, so that delta is allowed. That is why I am changing the SPIBase constructor there. I still need to check which licence gate reads those ids.

For edge cases, the last block is partial. The size I plan, ten blocks plus 100 bytes, covers that, and I expect the partial block to be hashed on its own bytes. Blocks with equal content would land on the same dictionary key, so I fill the test file with i*13 + i/4096 to make the blocks distinct. The seed file is renamed to ~seed during the copy and must be gone afterwards.

The tests need to pin down two things. A plain copy of 300000 bytes to LOOPBACK should succeed and produce an identical file. For the delta case, I flip one byte in block five of the seed and run the copy. The result must be byte-identical, with DeltaBytes at 4096, DeltaBlocks at 1, BytesFromLocal equal to the source length minus 4096, and no leftover e.bin.~seed.